When printing a fiscal document on the Hasar printer, a failure while printing the document's other taxes (tributos) is silently ignored and the document carries on to be closed without them. The failure should reach the caller, so an invoice is never closed missing its taxes.

Right now the block that prints the tributos from documento.Tributos sits in a try whose catch is empty. Any exception from the impresora_hasar calls in that loop is swallowed. Taxes printed before the failure still count, hayTributos keeps whatever value it had at that moment, and execution moves on to the next try block and eventually closes the document. A fiscal ticket can therefore be issued with an incomplete tax breakdown, and nobody is told.

The smallest fix is to rethrow from that catch with a bare throw, which keeps the original stack trace, and to update the comment above the block to say the failure now goes to the caller. I could delete the try/catch altogether. Keeping it with a plain throw makes the intent explicit and matches the other try blocks around it, so I prefer it. Callers now receive this exception. I still need to check how they handle it, whether they cancel or abort the open fiscal document on the printer or leave it open. A test should make a tributo print fail and assert that the exception propagates and that the close step is never reached.